In getDaysOfMonth, the local boolean that records whether the year is a leap year has a vague name, flag. Another copy of the same helper uses isRn. Readers have to trace the code to learn what it means. The variable should say plainly that it marks a leap year, and both helpers should use the same wording, so the February branch reads clearly and the copies stay easy to compare.

getDaysOfMonth sets a local bool, now named flag, to true in two cases: the year divides by both 100 and 400, or it does not divide by 100 but divides by 4. Case 2 of the month switch then picks 29 days when flag is true. The logic is fine. The problem is the name, which says nothing about what the variable holds. The twin helper elsewhere calls the same variable isRn, an unclear abbreviation. I'll rename both to isleapyear so the two copies match.

This is a rename only. The declaration, the two assignments and the February check change together, and nothing else in the method moves. The existing Chinese comments already explain the variable, so they can stay. A test for February should still pass: 2000 gives 29 and 1900 gives 28. That covers both branches of the century rule.